The ReLight east-west mounting looks up its rail types in the rail-type database using keys spelled out as bare strings. These keys should be defined once on the rail-type class, so typos cannot silently break the lookup and the keys are easy to find.

Schienentyp already groups its type names as public constants such as c_Typ_C_Stick, c_Typ_BS and c_Typ_ReLight. The three designations the ReLight east-west mounting searches for in the database (Get_PVRacks, Get_PVRacks_Q and PVRacks_Ost_West_Klemme) have no such home and are probably written inline at the lookup site. A single misspelling there would just make the database search find nothing, and the names are hard to track down. I'm adding them as string constants next to the existing ones. Their values match their names exactly, because they have to match the designations stored in the database byte for byte.

I'm keeping these constants without the c_Typ_ prefix on purpose. They are record designations, not type categories like c_Typ_ReLight, and the doc comment above Get_PVRacks calls them designations. After that, the callers in ReLightOstWestAufstaenderung still need to be switched from literals to these constants. I should also check whether the database match is case-sensitive. A test should confirm that each constant resolves to an existing rail-type entry.